Deleting report mails fails. When one or more mails are removed, the step that points each report's last mail at its newest remaining mail refers to a table that is not part of the statement, so it errors or does nothing. Reports that pointed at a deleted mail end up with a stale last_mail_id. The same fault appears in all three delete paths: the user's own mails, the given ids, and the mails of requests being deleted. Reports should point at their newest surviving mail, or at nothing if none remain.

Each of the three delete branches runs two statements. The first updates request_report and sets last_mail_id from a correlated subquery that picks the top id from request_report_mail, excludes the ids about to be deleted, and orders by id descending. Its filter is request_id=request.id, but the outer table is request_report, and "request" is neither that table nor an alias of it. SQL Server most likely rejects this with a multi-part identifier error. Because DoCommand is called with true, the failure is probably swallowed or only logged, and the delete then runs anyway. The report is left pointing at a row that no longer exists.

The fix is to correlate on the outer table: request_id=request_report.id. I am assuming request_report_mail.request_id refers to request_report.id. The subquery and the outer where already use those names, so this looks right, but the schema still needs a look. I could add an alias to the outer update instead, but qualifying with the table name is the smallest change and keeps the three statements alike. The edit is the same in every branch. The exclusion list differs by branch: ids_for_user, safe_ids(row), and ids_for_deletemail. Each branch keeps its own list.

Edge cases: if every mail of a report is deleted, the subquery returns nothing and last_mail_id becomes NULL, which is the intended result. Only reports whose last_mail_id was among the ids in safe_ids(row) are touched. A test should delete a report's newest mail and check that last_mail_id moves to the next newest. It should also delete all of a report's mails and check for NULL, covering each of the three paths.